In the image-sending routine of the Dibal image demo, the three lists that group scales by display size have names that don't say which size they hold. One is named after a model number, one is unqualified, and one carries a model-style suffix. The comments and the ImgDisplaySize values (0, 1, 2) make clear they are the 7-inch, 12-inch and 15-inch groups. Anyone reading or extending this demo has to work that mapping out by hand. Please rename the lists so each name states its display size, with no change in behaviour.

Right now the routine reads ImgDisplaySize from each row with int.TryParse. A value of 0 puts the scale into alScales500, 1 into alScales, and 2 into alScalesS15. Each list is then turned into a DibalScale array and sent images, one call per image for a lone scale and one multi-scale call per image when there are more. The comments above each send block already say "7 inches", "12 inches" and "15 inches". The variable names don't line up with that. "500" reads like a model number, the bare alScales looks like it holds every scale, and "S15" is a guess a newcomer has to confirm. Because this is a demo meant to be copied from, those names are a real source of confusion.

I'll rename them to alScales7Inches, alScales12Inches and alScales15Inches so they match the comments and the 0/1/2 mapping. I thought about changing the grouping itself, for example to a map keyed by display size or one loop over the three groups. That would alter the structure and the order of the send blocks in a sample people read step by step. A pure rename keeps the behaviour identical and keeps the review small.

Every use has to change together: the three declarations, the three Add calls in the row loop, and the Count check and ToArray call in each send block. These lists are locals, so nothing outside the method should refer to them. I'll still search the file for the old names to be sure no leftover use remains. The ImgDisplaySize values and the comments stay as they are. A size outside 0–2 is still silently skipped, and index still only advances on the three matched branches. Neither is part of this rename.

No test is needed beyond confirming that the code compiles and behaves the same. Scales with each display size should still land in the right group and get their images through the single-scale or multi-scale path as before.